The security door no longer runs its lockdown sequence properly. It waits for a laptop puzzle completion reported through a global settings event, not for its own security-override laptop to finish rebooting. When it opens, it starts closing again at once, so players get no escape window. Its interaction state never moves between waiting to open, waiting to close and disabled. Its monster targeting and escaped-player checks also rely on player helpers that no longer fit the current player model.

The door should open a fixed time after its own laptop's reboot completes. It should stay open for the escape countdown with its notifications, then close, and afterwards be ready to open again.

Right now the controller reacts to `AntarcticSettings.LaptopPuzzleCompleted`, a global event that hands the listener a `Player`. It measures the delay from `GameMode.Time` and `CoreSettings.SecurityUnlockRebootReachedTime`, then schedules `OpenDoor` through a named `NetworkScheduler` callback. The door's field is an `InteractableLaptopPuzzle`. The laptop the door actually depends on is its security-override laptop, which exposes a `rebootCompleted` event and a `countdownTimer`. So I retype the field to `InteractableLaptop` and subscribe to `rebootCompleted` right after `OpenFirstDoorCoroutine` is started. The listener then takes no argument and reads the reboot time from `countdownTimer.targetTime`. With that, the settings and game-mode usings go away.

I keep the existing arithmetic: 10000 minus the elapsed time, truncated to whole seconds, times 1000. I only switch the clock to `Time.time`, which probably shares a base with `targetTime`; that needs a look. The delay now goes through `Invoke(nameof(OpenDoor), ms / 1000f)` instead of the scheduler. The listener still only schedules on the server, so a plain local invoke is enough and no named network callback is needed. The comment notes that past 10 seconds the delay turns negative, and I'm not changing that. The listener still unsubscribes itself on every call, so it handles at most one completion per subscription.

The real gameplay bug is in `OpenDoor`. After setting the OpenLockdown panel states it starts `CloseFirstDoorCoroutine`, so the door shuts with no escape window. `EscapeTimerCoroutine` is where the countdown notifications and the final `CloseDoor` live. `OpenDoor` should set `InteractionState` to `WaitingForCloseLockdown` and start that coroutine instead. `CloseDoor` sets `Disabled` before the closing animation, and `CloseFirstDoorCoroutine` sets `WaitingForOpenLockdown` once it ends. That gives a full cycle that `CanInteract` can probably key off.

The escape timer loop currently runs while `timer.Elapsed(-1).TotalSeconds > 0.0`. Read literally, that tests elapsed time, not remaining time, which doesn't match the intent in the comment. I'll build the timer from `timeToEscape` as seconds and loop on `RemainingTime > 0.0`. I'll also reset it before `CloseDoor` rather than dispose it, since the simpler timer is what the rest of the code uses. The interval still has to be positive for the notification count to reach zero.

The ambush and target code uses `TryGetFirst` and `player.Antarctic()`. I'll switch to `List.Find`, where a null result means no monster without a target, and assign the player directly to `monster.Target`. In `FindFirstValidTarget` I check `TryCast<PlayerAntarctic>()` for the `Escaped` state and `SyncData.state != EPlayerState.Dead` in place of `IsDead`. If a player isn't a `PlayerAntarctic`, `TryCast` could return null. Every level player is probably one, but that's worth confirming. The RPC and panel helpers in the partial class also need to compile against these fields.

A test should check these points:
- `OpenDoor` sets `WaitingForCloseLockdown` and the door stays open until `timeToEscape` has run out, then closes.
- `CloseDoor` sets `Disabled`, and the state becomes `WaitingForOpenLockdown` after the close animation.
- Reboot completion opens the door after the truncated delay, and a second completion doesn't reschedule it.
- Monsters only get a target when they have none.
- Dead or non-escaped players are skipped.